Saving an order line fails when the line has no note. A null Note on insert or update is passed to SQL with no value, and the ADO.NET call then fails. Lines without a note must save and update normally, with the note stored as empty instead of the operation erroring out.

Both the insert path and the update path pass Note straight into AddWithValue. When Note is null, the parameter ends up with no value, and ADO.NET rejects the command. The existing comment in the insert path already describes this failure. In the insert path the exception is probably swallowed by its try block, so the row is simply not saved. The update path does not catch exceptions, so callers there see the SQL error directly.

I will coalesce Note to an empty string in both places. I could pass DBNull.Value instead, but that only works if the Note column accepts NULL. I would need to check the schema for that, and it would also mean readers have to handle nulls. An empty string always gives the parameter a value and matches what a blank note means. I will rewrite the comment to describe the new behaviour. A test should insert and then update a line whose Note is null and assert that both succeed and that the stored note is empty.